Members of the allowed Windows group who sign in for the first time get only viewer rights, so they cannot configure anything until someone promotes them by hand. These first-time group members should receive admin rights, both in their first session and in their stored account.

In `WindowsSignInService`, a user who is not yet enabled but is in an allowed group goes through `TryBootstrapAsync`. That call creates a Windows-login user record with `Role = WebUserRole.Viewer`. The method then returns a `WindowsSignInResult` whose principal `BuildPrincipal` also builds with `WebUserRole.Viewer`. The role is hardcoded in both places. Both must become `WebUserRole.Admin` at the same time. If I changed only the principal, the first session would show Admin, but later sign-ins would probably read the stored record and drop back to Viewer. If I changed only the record, the first session would be Viewer while the database says Admin.

Accounts bootstrapped before this change keep their stored Viewer role, because only new records are affected. Whether those need updating by hand is a separate question worth a look. The denied branch, which logs a warning, is untouched. A test should pin down that a non-enabled group member gets an Admin principal and that the stored record has the Admin role.